The method that adds the DHCP permit filters to the reserved engine runs without holding the lock that already serializes reservation and removal. A Dispose on another thread can therefore remove or release filters while they are still being added. Filter addition should be serialized with reservation and removal.

The class comment says `gate` serializes reservation and removal, but the method that computes the subnet mask and adds all permit filters in one transaction never takes `gate`. So Dispose, which removes the filters, can run between the reservation and the end of the transaction. The filters could then be added to state that is already being torn down, or be left behind. The fix is to take `gate` for the whole addition. I use Monitor.Enter before the try and Monitor.Exit in the existing finally, after the localRange and interfaceLuid buffers are freed. A lock block would force me to re-nest the existing try/finally, so I reuse the finally that already does the cleanup.

`gate` is probably an ordinary object lock, so reentrancy is allowed. Still, I need to check that nothing inside the transaction waits on another thread that wants `gate`. I also update the class comment to name addition. A test should run Dispose while the addition is in progress and check that Dispose blocks until the transaction ends, and that no filters remain afterwards.